At step 2 of the salary declaration, the special bases grid (Cotisation, Base, Effectif) can only be read. Users have no way to type a Base or an Effectif for contributions such as 2001 or 2003. Validation therefore always raises "Base spéciale manquante", and the declaration is sent with zeros. Users need to enter these amounts at step 2 and have them used in the calculation, including values typed after going back with "Corriger la saisie". The step 4 recap must keep showing the same grid read-only.

Right now GrilleBasesSpeciales builds every column with Colonne, which is a plain GridTextColumn. Steps 2 and 4 share this one builder, and its only parameter is the converter key that binds IsVisible to NbBasesSpeciales. Nothing in the grid is editable, so the BasesSpeciales rows keep whatever values they were created with. The test scenario shows this: the row displays "Base = 0 | Effectif = 0", validating brings up the mandatory-entry alert, and the calculation never gets real amounts.

My plan is to give the builder a flag saying whether free entry is allowed. Step 2 passes true and step 4 passes false. When the flag is on, Base and Effectif become GridNumericColumn with AllowEditing set, since these values are amounts, the same way the SEPA entry handles them. The Cotisation column stays text. An editable grid also needs cell navigation and edit-on-tap, so a single tap opens the cell. To make this work, Grille must accept GridColumn rather than GridTextColumn. I could have made the grid editable in both places, but that would let users change values on the recap, which only displays them. The flag is the simpler choice.

There is an edge case. SfDataGrid only commits a cell's value when editing ends. If the user types a value and taps Valider directly, ValiderButton_Clicked would read the old value. To avoid that, I hook a handler that calls EndEdit on the grid before the validation handler. Handlers run in the order they are subscribed, so this one has to be added first.

Other files have to change too. In the calculation, the lookup compares bs.Cotisation, which holds "code - intitulé", with the bare code, so it never matches. It must compare against the formatted label, using A290_Intitule. The BaseSP table is added only when it is missing, so after a correction the stale table would still be sent. It should be removed and added again. The test needs to cover several things. The grid should now render editable cells. Typing Base and Effectif for rows 1 and 2 after "Corriger la saisie" should leave only 4000 flagged as missing. The calculated lines for 2001 and 2003 should show the typed bases, and the mails should mention 4000 rather than 2003. The SaisieSepaPage type reset is a separate fix that ships alongside, and I won't touch it here.